The timing trace for uploading report cells into a worksheet is filed under the general report event, not under the presentation step that actually writes cells. Traces should attribute this work to the presentation phase so timings nest and read correctly.

Right now the cell upload in this service logs `SubEventStarted` and `SubEventCompleted` for `EventType.UploadReportCells` with `EventType.Report` as the parent. The work is writing computed values into the sheet through the batched aggregator. That is presentation, so the parent label misattributes the time. Other services are getting their event types tidied in the same pass, such as `ApplyLabel`, `PasteDefinition` and `CreateRepeatingReportSheet`. I want this one to use `EventType.ReportPresentation` so it lines up with them.

Both the start and the completion must name the same parent. Otherwise a consumer that pairs events by parent, sub-type and sheet name will see an unmatched start. The completion sits in a `finally`, so it still fires when writing throws, and that pairing has to hold on the failure path too. I should probably check whether an outer `ReportPresentation` event is started around this call, and whether any listeners or dashboards filter on `Report` for this sub-event. A test should assert that a matching start/complete pair is emitted with `ReportPresentation`, `UploadReportCells` and the sheet name, including when the write fails.